The reflection-driven path syntax only reaches fields and properties. There is no way to step from a GameObject or Component to one of its components by type name, and no way to pass null as a value. Paths like Tileset.tilesetFileXMLSource on an object should work, and "null" should be accepted for reference-typed values, so that scenarios such as tileset deletion or clearing the current map can be driven.

Today Member takes the name before any bracket, tries a field, then a property, and otherwise throws "no member … on …". Components are not members, so a path cannot cross from an object into something like its Tileset component. I'll let a segment resolve to a component only when the target is a GameObject or a Component, the name resolves through FindType, and there is no field or property of that name. That precedence keeps existing paths such as transform working as before, and a type-name match is only a fallback. GetComponent is called on the GameObject or Component accordingly. If the component is missing, GetComponent probably yields a null (Unity fake-null), and the next segment would fail there rather than at this step.

In Convert, "null" for any non-value type returns null before the string case. The cost is that a string can no longer be set to the literal text "null", which I accept. Tests should check three things: that a component-name path resolves, that a same-named field or property still wins, and that assigning null to a reference field works.